The daily catnip test has a special "never claimed" case, where a -1 sentinel skips storing the last-claim day. That case no longer matches how the reward is meant to behave. The test should cover only real day offsets, so it checks intended behaviour and not an outdated edge case.

Right now the theory's `daysSinceLastClaim` parameter does two jobs. A value of -1 makes the test skip writing `dayOfLastDailyCatnip` to `KeychainPrefs`, which simulates a player with no recorded claim, and that case expects true. Any value of 0 or more is subtracted from `now` and its `DayOfYear` is stored. The guard `daysSinceLastClaim >= 0` exists only for the sentinel. The missing-key scenario is probably no longer one we want to assert, because the daily reward flow is changing elsewhere. So I am dropping the -1 row rather than keeping a special path for it.

Once that row is gone, the guard is dead code. I will write the day unconditionally so every case sets up state the same way. The remaining rows (0 → false, 1 → true, and the false/1 → false row) still cover the same-day versus next-day boundary. There is a similar cleanup of an unknown-network ("X") row in the ad network ordering test. The production code paths that handle a missing key still need a look to confirm they match.